Callers of the CAD importer disagree on what its entry point and its per-file result are called. The layer-selection report calls the importer one way and reads a failure flag, a geometry holder, an open-paths list and a message. The background import worker and the single-file import status control use other names for the same things. One importer entry point and one set of result members should be used everywhere, so that every caller builds against the same surface. The failed and succeeded trees in the report must look and behave exactly as they do now.

This report class turns import results into two trees. For each `ImportResult`, it checks `result.Failed`. A failed file gets a node named after `Path.GetFileName(result.Geometry.Label)`, with the full label as its tooltip. Its Tag is an `ImportedGeometryResult` holding the primary geometries, the open paths as secondary geometries, and the label. Under it go a red child node with `result.Message` and one warning node per open path. A succeeded file gets the same node and Tag. When the report is not in millimetres, it also gets a flag if any sheet exceeds 60000.0 or any nest geometry exceeds 5000.0 in width or height. This happens in two places: the loop over results passed in, and the loop that calls `Importer.LoadFiles` with the files, layer mappings, the four flags and the optional worker.

The trouble is that the importer and its result are not named consistently across callers. The background `DoWork` handler calls `Importer.Import`, this report calls `Importer.LoadFiles`, and the file-import status control tests `importResult.HasErrors` while this file tests `result.Failed`. I am settling on one vocabulary. The entry point is `ImportFiles`, the result carries `IsValid`, `Source` for the geometry holder, `Extras` for the open paths, and `Reason` for the failure text. Every caller moves to those names together. The same tidy-up is happening on the import block, where `class155_0`, `class155_1` and `bool_0` become `Primary`, `Secondary` and `IsEnabled`. That does not touch this file.

I could leave the old members as aliases. That would keep the inconsistency I want gone, and two spellings of the same flag are exactly what `Failed` and `HasErrors` already are. So I rename at the call sites and keep the logic of both loops untouched. Only member access changes, and the geometry-size checks, tree construction and Tag contents stay as they are.

The one place needing care is the condition. `result.Failed` becomes `!result.IsValid`, which is correct only if `IsValid` is the exact negation of the old failure state. I still need to confirm that in the result type. If `IsValid` also considered open paths or empty geometry, files would silently move between trees. The status control makes the same inversion from `HasErrors`, so both should be checked against the same definition. The same goes for `Extras`: it must still be the enumerable of `ImportedGeometryInfo` holding open paths. It feeds both `SecondaryGeometries` and the open-paths warning text, so a different meaning would mislabel warnings.

Both loops have to change identically, or the pre-computed path and the worker path will diverge. The failed branch sits at the top of each, and the succeeded branch reads `PrimaryGeometries` for the size check and again for the Tag. Outside this file, the `DoWork` caller and the status control have to switch as well. Any other reader of `ImportResult` or caller of the importer probably needs the same rename, and I should search for the remaining uses of the old names before building.

A test should import one file that fails and one that succeeds, through both paths. It should check that the failed node carries the reason text in red, that its Tag holds the primary geometries, open paths and label, and that one warning child appears per open path. It should also check that a succeeded inch-mode file whose nest geometry is wider than 5000.0 still gets the size warning node.